In the boss battle scroll setup, the start direction is applied before the boss object reference has been looked up, so the direction-setting routine does its own lookup. I want the boss object resolved first during startup, with direction setup relying on that single lookup, so the initialization order is clear and the lookup is not duplicated.

During startup, BossBattleScroll finds the Player, then calls SetStartDirection with StageProperties.Instance.startPosition. Only after that does it fill a null bossObject with GameObject.Find("BossObject"). Because of that order, SetStartDirection carries its own copy of the same null check and Find before it reads bossObject.transform.position. The fallback exists only to cover the startup ordering, and it repeats the lookup.

I'm moving the startup lookup so it runs before SetStartDirection, and then deleting the duplicate check inside SetStartDirection. Keeping the guard in both places would also work, but it hides the real dependency. The catch is that SetStartDirection now assumes bossObject is already set. If anything else calls it before startup has run, or when no "BossObject" exists in the scene, it will throw on the transform access. Those call sites still need a look. A test should confirm that when bossObject is unassigned in the inspector, startup finds it and sets the initial direction without error.